The layer index and address-run types use field names that say nothing about what they hold. LayerSettings has Groups and Revision, and AddressRun has Row, Column and Value. In fact these are per-cell entity id lists, a byte length read from the index header, a file offset and the first and last entity ids of a run. The names should describe the real contents, so that the shape-reading and index-loading code can be understood and maintained without misreading them.

When the index loader reads a layer, it takes the third header word at headerOffset + 8 and stores it in state.Revision. The shape reader then uses that value as the starting bodypos and subtracts the bytes consumed from it, so it works as a data length, not a revision counter. The secondary index becomes state.Groups, one int array per cell, and each array lists the entity ids in that cell. AddressRun's Row is passed to dataStream.Seek as a byte position. Column is the first entity id of the run, and Value is the last id, checked with showidpos > Value. The names hide all of this and invite misuse, for example treating Revision as a version.

I'm renaming the fields to DataLength and CellEntityIds, and Offset, FirstId and LastId, and not wrapping them in properties or new types, because this is purely about clarity. The parsing, bounds checks and InvalidDataException paths all stay as they are. The same names have to change in the loader, the LayerSettings copy constructor and its doc comment, the AddressRun constructor and the shape-reading loop. Any other users probably still need a look. A test should load an index and confirm that DataLength and the per-cell id arrays match what was read before.